Several menu and replay types and members still carry opaque short names: the message-box kind enum `hd`, and the `LayoutBox` fields `jo`, `gqh` and `gqu`. This makes the layout and message-box code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this file, `Localizer.diu` takes its message-box kind as an `hd`. The art-loading branch assigns a new `MenuArtSet` to `a.Layout.gqu`. Neither name says what it holds. `LayoutBox` itself keeps its position, offset and art in `jo`, `gqh` and `gqu`, and its header comment has to explain them in parentheses. I am renaming `hd` to `MessageBoxKind` and `gqu` to `Art`. `jo` becomes `Position` and `gqh` becomes `Offset`.

This is a pure rename, so every reference has to move with it. That includes the `diu` signature and the art assignment here, the `ReplayRecorder` exit check, `CMenu`'s item placement, and the country-flag drawing that folds `Offset` into `Position`. A few neighbouring names go at the same time: `ht`, `gr`, `gx`/`gy`, `egi` and `cyg`. Members like `gqw` stay, since I don't yet have names I trust for them. There is no behaviour to test beyond a clean build. The check worth making is that `Draw` still adds origin, position and offset, and that replay exit still shows the one-button box.